The PDF renderer no longer compiles against the PDF and graphics libraries the project now uses. Text printed as an image (multiline or coloured/filled text) must still appear in exported PDFs with the same size and transparency. Saving over an open PDF must still show the "file is open" message.

For multiline or coloured text, the renderer builds a bitmap with `mdl_tool_text.ToolText_GetBitmap` at 1000 and hands it to `XImage.FromGdiPlusImage`. The PdfSharp build we link probably no longer offers that GDI+ entry point. I don't want the PDF code to depend on a GDI-specific build just for this. So I'll save the bitmap as PNG into a `MemoryStream`, rewind it to position 0 so the reader starts at the header, and use `XImage.FromStream`. PNG keeps the alpha channel, so transparent backgrounds behind filled text survive. Both the bitmap and the stream go in the same Using, so the stream lives until after the `XImage` is disposed, in case the image reads lazily. The pixel-to-millimetre placement stays as it is.

Bringing in System.IO probably makes the short `IO.IOException` in the save path ambiguous, perhaps against a PdfSharp IO namespace, so I'll write it out in full. The file still needs a look to confirm it imports System.IO and System.Drawing.Imaging for `MemoryStream` and `ImageFormat`.

A test should export a page with multiline and coloured text and check that the image has the expected size and transparency. It should also save while the PDF is open and check that the message still appears and the save returns False.